The integration tests launch the jobs worker role from a "008_AlsavexJobsWorkerRole" project folder. That folder is now named "Alsavex.JobsWorkerRole", so the tests look for the DLL in the wrong place and the role never starts. The tests need to find the renamed project's build output again.

Right now the jobs test fixture starts the role through mono running RoleHost.exe. It passes the path root/008_AlsavexJobsWorkerRole/bin/configuration/net48/Alsavex.JobsWorkerRole.dll as the argument. With the project directory renamed to Alsavex.JobsWorkerRole, that path points at nothing. The project folder should now match the assembly name, the same way "Alsavex.AcquisitionWorkerRole" already does. So I only change the directory segment in Path.Combine. The DLL file name, the RoleHost stub path, the configuration and the net48 segment all stay as they are.

The acquisition test fixture passes the same old folder name to StartRole, so it needs the same update. I should search the test projects and any scripts for other uses of "008_". A test run should show the jobs worker role starting: the acquisition fixture still expects the "started on queue alsavex-jobsworkerrole" line. Any fixture using the old folder would probably fail or time out while waiting for the role to start.